The validity check for this signal's CAN input and output IDs uses bare hex literals for the 29-bit extended and 11-bit standard ID limits. That is hard to read and can drift from the ID limits used elsewhere. It should use the shared, named CAN ID limits, with no change in behaviour.

Today the method returns true only when mActive is set, can.Count is above 1, and both mCanIdIn and mCanIdOut fit their frame type. An ID must be at most 0x1fffffff in every case, and at most 0x7ff unless the matching mCanInExt or mCanOutExt flag is set. Those numbers are written inline four times. A reader has to know they are the 29-bit and 11-bit CAN ranges, and any other place that checks IDs can fall out of step with them.

I'll replace the literals with CanMessage.MaxExtendedId and CanMessage.MaxStandardId. I still need to confirm these exist on CanMessage with exactly those values, or add them there. Otherwise the limits quietly shift. The comparisons stay <=, so 0x7ff and 0x1fffffff are still accepted. A test should pin that down: IDs at each limit pass, IDs one above fail, and a standard-frame ID above 0x7ff fails while the same ID with the extended flag passes.